The task management server code still calls the party and document lookup helpers the old way, and the helpers have changed. The creator lookup has to say which kind of party reference it wants. Document lookup now takes a version rather than a security level and access-denied flag. I want this file working against the current helpers with its behaviour unchanged: the creator resolves together with its organization, and a related document the user cannot access still comes back empty instead of failing the request.

Today the creator is resolved with EsdhPartyHandler.GetPartyFromSearchId from the party number, the organization number when one is specified, and CurrentUserInfo. Nothing says what kind of reference to build. The two related-document branches call DocHandler.GetDocumentInfo with securityLevel -1 and throwOnAccessDenied false. They rely on getting null back for an inaccessible document and only wrap a non-null result in an array. The comment above the first call explains exactly that reliance. Both calls are written against parameters the handlers no longer offer.

For the creator I pass PartyReference.PartyReferenceKind.WithOrganization, because the spec may carry an organization number and the creator should keep it. For the documents I pass version -1, which asks for the active version, plus CurrentUserInfo and no access message. I am relying on that form returning null, not throwing, for an inaccessible document. That is worth confirming in DocHandler before I depend on it. I update the comment so it describes the new meaning of -1. A test should cover three cases: a creator given with and without an organization number resolves correctly; an accessible document id, and an id reached through nodeId, each yield one active-version document; and an inaccessible id yields no result and no exception.